Several gameplay timings and tuning values in the match logic reuse the field and ball geometry constants because their numbers happen to match: ball diameter, half field length and width, goal height and the maximum coordinate. Match period lengths, whistle and skill-game timers, the header timing window, camera shift, pass force scaling, kickoff spacing, the penalty run-up and a ball lift value all depend on them. Changing the pitch or ball size would silently change match duration and timings. These values should be independent of geometry, and current behaviour should stay exactly the same.

The match code borrows geometry constants as convenient numbers. BALLD appears as a time threshold: the foul whistle window starts when timer passes it, a loose ball counts once ball.flyTime exceeds it, and the skill game moves to its next step once timer passes it. It is also a plain multiplier for cameraShiftX, for the pass distance factor, and for the kickoff line spacing per player index. HALFX gives the length of a half in minutes. The period table derives 90, 105 and 120 from it, and the first-period check and the clamp on time use it too. GOALY / 10.0f is the header timing threshold, HALFZ is a vertical ball acceleration, and MAXZ is the penalty taker's run-to x position.

The comments next to these uses say what the numbers mean: "Period ends in minutes: 45, 90, 105, 120", "past 0.3 s", "has flown 0.25 s". None of these is a length in field units. The link is a coincidence of values, so resizing the pitch would lengthen the match or move timers and nobody would expect it. Before I replace anything I need to confirm the current value of each constant. The comments and derived expressions suggest BALLD is probably 0.25, HALFX 45, and GOALY 3. I should check the definitions for HALFZ and MAXZ too, because I plan to write 25.0f and 31.0f and behaviour must not drift.

I am writing the numbers inline rather than adding new named constants for period length and similar. Each value has a different meaning, most appear only once or twice, and the comment next to each already explains it. Constants named only by their number would add little. The one place with real structure is the period table, which appears twice, in the clock update and in the period-start reset. I am writing both as explicit lists, 45, 90, 105, 120, so they match the comment and each other, and I will keep them identical. The first-period check and the time clamp also use 45.0f to agree with the table.

Geometry uses stay as they are. HALFZ * 2, HALFZ + BLOCKZ * 0.5f, BLOCKX, BLOCKZ and the GOALY - 0.3f ball height comparison all describe real positions or heights, so only the numeric borrowings change. The MAXZ case needs the most care. The taker's run-to point sits short of the 35 ball spot, on the far side from the keeper's 44. I am treating it as a tuned penalty position, but I will confirm MAXZ equals 31 before fixing it in place.

Float exactness matters at the edges. If HALFX is 45.0f, then HALFX * 2 plus 15 or 30 gives exactly the same floats as the literals. 3.0f / 10.0f probably rounds to the same float as 0.3f, but I should check it. If any constant differs from what I assume, the fixed thresholds and the end-of-period comparisons against time in frame units (minutes × 3600) would shift, so the values must match exactly.

For testing, the goal is unchanged behaviour. A test should confirm that period 1 ends at 45 minutes plus timeAdd and later periods at 90, 105 and 120, that the intervention whistle fires once inside the 0.25 to 0.75 window, and that the header branch activates only after 0.3 s. A second check, temporarily changing BALLD or HALFX, should show that match duration and these timers no longer move with them.